The range slider's two hit areas are split in the wrong place when the gap between the thumbs is odd. The split lands short of the true midpoint, so clicks near the middle can go to the wrong thumb. Also, when the start or end value gets clamped, the change events report the rejected value, not the value the slider actually holds. Both should match what the user sees.

ClipSlider computes the split point x from SliderWidth, StartValue, Minimum, and the thumb gap range over limit. All of these operands are int, and the existing comment says so. So range/2 truncates, and then the whole expression is integer-divided by limit before it is assigned to a double. The comment's own example, with width 150, range 0..9, start 2 and end 7, gives 66 instead of the midpoint 75. The start thumb's rectangle is therefore too narrow and the end thumb's too wide. The fix is to divide by 2.0. That makes the expression floating point from that point on, so the division by limit is no longer integer division either. Casting only the final result would not help, because the truncation has already happened. limit still must not be zero. With doubles that gives infinity or NaN instead of an exception, so the comment should keep the requirement.

In the value-changed handlers, a value at or past the other thumb causes StartValue or EndValue to be reassigned. The binding then re-enters the handler with the clamped value. Both runs currently invoke the event with e.NewValue, and the outer run's e.NewValue is the rejected one. Reporting the property itself means both runs report the clamped value. A test should check that the split is 75 for the example, and that pushing start onto end fires StartValueChanged only with EndValue minus the tick frequency.